The integration tests for the API have no coverage for the call-centre endpoints under api/cli/ingresoCall. These endpoints look up equipment, read its header, components and systems, and report the SELVIRO case result. They also create, reopen and approve work orders and inactivate equipment. Any of this could break without a test failing. I want tests that run these endpoints end to end against the database, with the data each one needs created in the test. They should pin down the expected results, including the empty and "no id" cases, so regressions in call-centre intake get caught.

Today the test class has sections grouped by feature, such as the J49 AI triage block. Nothing exercises the call-centre routes (J45 lookups, J46 actions). The existing helpers should be enough: Insertar returns a new id, Sql runs a statement or returns a scalar count, Texto returns a string, Llamar issues an HTTP call as s_usuario and returns a JToken, and s_sufijo makes codes unique per run. I plan a new section placed just before the J49 block, built on those helpers. I'll make the tests end to end against real tables, because mocks would miss the SQL joins that these endpoints depend on.

For lookups, one test seeds a third party, an equipment state, a system, a parent equipment and a component whose id_equipo points to the parent. It then calls busEquipos with porComponente "losdos" and the parent's code as keyword. The codes share a prefix ("EQ"+sufijo and "EQ"+sufijo+"M"), so a search on the prefix should return both, parent first. I'll assert the ids in that order, but the ordering is an assumption that needs checking against the query. The same test checks that cab returns the state name, that infoc lists only the component's code, and that sistemasXEquipo returns the system code. A second test covers the empty path: busEquipos with a documento_codigo that doesn't exist should give exactly "{}". That test also covers otSELVIRO, which reads a JSON blob in doc_documento_estadoTipoDocumento.notas. A code of 200 should return numCaso as descripcion, and a 500 should return the message.

For actions, work orders are document type 2. Approval looks up states under that type, so I need a small helper, s_maestrosDeOT. It inserts type 2 and its NUE and APR states only if they are missing, since other tests and earlier runs may already have them. It also creates a per-run subtype and returns its id. The insot test then posts a work order with only the equipment, subtype, service type and reason. It checks that the client, branch and address were copied from the equipment (id_tercero, id_sucursal 7, ubicacion 'Piso 2'). The service probably needs a seg_sesion row for the user, so I seed one.

Reopening through reaot should return respuesta 200 and create a new document. That document's id_documento points to the original OT and it keeps the same equipment. It should also carry an item whose catalogue is the warranty activity. I seed that activity as a cat_catalogo row plus cat_catalogo_actividad with the backticked column `catalogo.actividad`. How the service locates the warranty catalogue is worth confirming. Approving the new OT through aprot with estado APR should return 200, set the document state to APR, and write a history row with the notes.

Edge cases go in the last test. aprot with id 0 should answer "No llega ID". inactof on a parent should report two rows inactivated in Table[0].inactivados and leave neither the parent nor the component active.

No production code needs to change for this. The tests should pin the shapes the front end consumes: the equ_equipo arrays, datosComponentesEquipo, respuesta and descripcion. They should also pin the side effects in the database, not only the HTTP responses.